The ticket, info panel and report tests all run in the JJ1 "LUCKY CARD TIMER" room. They should run in the TC1 "TRIPLE CHANCE TIMER" room instead, and they still need to cover the same behaviour: staking a seat, saving tickets, forcing a winning draw, seeing pending claims and the won amounts, and claiming and printing the day's won tickets. TC1 differs from JJ1 in several ways: its board layout and bet button, its timer text, how a winning draw is written, how seats are grouped, and what a winning seat pays. The tests and the records they build must reflect those rules, or they will fail or check the wrong values.

The helper class that every ticket test goes through is built around JJ1. It opens the room from lobby tab1 and reads txtTimer as a plain integer. It stakes through betButtonContainer/<seat> with ButtonJJ.numberSelection and types the chips into the "/2/0" child, then clicks betButton. Its seat is "21" in group "GRP1". The fixture records set LuckyNo to the seat itself when the ticket won and to "00" otherwise. The claim test forces the seat as the draw result and expects 100 or 200, because JJ1 pays a card 10 times. None of this holds in TC1, so I am moving the whole helper over rather than adding a second room beside it. The tests do not care which room they use, only that tickets get made, drawn and claimed.

The constants change first: Name becomes "TC1" and Game becomes "GameCanvas/GameTC/". Status still resolves under Game, and the header and info panel paths stay as they are. Staking calls UISetup.numberSelection on singleBetContainer/<seat> and types into its "input" child. Saving the ticket clicks betBtn. I pick single seat "8". A single bet has no group, so Group becomes null. I still need to check that BetLine and whatever serialises the fixture lines accept a null group rather than throwing or writing an empty string.

A draw in TC1 is a three-digit number, not a seat name, so forcing the seat value no longer works. I am adding a Win draw, "008", which should pay seat 8, and a Loss draw, "123", which should not. ForceResult gets Win, and the fixture's LuckyNo becomes Win or Loss depending on whether the line won. I am assuming that a single seat is settled on the last digit of the draw. I still need to confirm that against the TC1 payout rules before I trust "123" as a loss.

The timer changes shape too. I expect TC1 to show a five-character value with the seconds after a separator. So the wait only accepts text of length 5 and parses the part from index 3 onward. This ignores the minutes, which makes the check conservative: "01:05" counts as 5 seconds and the test waits for another round. That is acceptable, but it could cost a round. The int.Parse call can also throw on a five-character string that is not numeric. I need to check whether WaitText treats a throwing predicate as a plain false.

The new room is slower to set up, so I am widening some margins. The lobby button wait grows from 15 to 30. The claim test asks for at least 20 seconds left instead of 10, because staking twice and saving two tickets must finish before the draw. Its Session argument goes from 15 to 25, which probably raises the session's time budget to cover the longer wait. I should check what that number really controls.

The claim test should still pin down its behaviour. After the forced winning draw, the status reads YOU_WIN, the second ticket shows PENDING, and the first ticket's won text matches one of the two stakes at the new rate. With a 9x payout, that is "90" or "180" for 10 and 20 chips. I am updating the inline comment to match. The other tests use the same helper and fixture, so the Win and Loss draws and the null group also need checking wherever they compare LuckyNo, group text or won amounts.